The SDWAN runner gives callers no way to hand the engine details about the local device. Callers such as the service host need to push device information through the runner to the underlying client. The call should be serialized with the runner's other operations. It should report whether the client accepted the information, so the engine can use up-to-date device details.

Today SdwanRunner wraps an IClient. It guards Run, RunAsync and stopping with a single sync lock. RunAsync starts client.Run on a dedicated STA thread through StartSTATask. There is no entry point for device information, so anything that collects DeviceInfo cannot reach the client through the runner. I'm adding a method that takes a DeviceInfo from the DeviceDetails namespace and forwards it to client.SetDeviceInfo. I hold the same sync lock so the call can't interleave with starting or stopping, and I return the client's bool. That means IClient needs a SetDeviceInfo member, and that member still needs to be added in the interface and its implementations.

Importing the DeviceDetails namespace makes the bare name Callbacks ambiguous or wrongly resolved, probably because a type of that name lives there or nearby. So I'm spelling the parameter type out as Common.Data.Callback.Callbacks in Run, RunAsync and the StartSTATask type argument, and IClient.Run gets the same fully qualified type. A test should check that the runner passes the exact DeviceInfo to the client and returns its result, both true and false. Whether calling it before Run or after stop is allowed depends on the client, so I should check that too.